When a comparison finds an index in the source database that is missing from the destination, the resulting command is labelled "Create index Table.Name", but it is typed as an index update, not an index creation. Anything that reads the command type to filter, group or handle commands then treats a brand-new index as a change to an existing one. Missing indexes should come out as index-creation commands.

In the index comparison, the branch commented "need to create the index" builds the SqlCommand with SqlCommandTypes.UpdateIndex and then calls GenerateCreateIndexSql. The description text already says "Create index …", so only the type is wrong. It looks like a copy from the update branch next to it. The fix is to pass SqlCommandTypes.CreateIndex there and leave the description and the SQL generation alone. I should check that CreateIndex exists in the enum and that nothing downstream relied on these commands arriving as UpdateIndex. For example, code that sorts execution order or picks an icon by type may need a look.

The engine test sets up Inspector1 with Customers, which has an Email column. I'll add an index IX_Email on Customers(Email) to Inspector1 only, so the comparison must produce a create command for it. Then I'll look the command up by its description, "Create index Customers.IX_Email", and assert that its Type is CreateIndex. That pins the type down without freezing the exact SQL text. The existing ignored-count and column, view and procedure assertions should still hold, but I need to confirm that the extra index doesn't change the ignored count.